The record handle wrappers (adventure diary, alerts, adventure chain, adventure and others) reach the native record layer through helper names that don't match the native record accessors the interop layer exposes. The mismatch appears in every handle's record lookup, OID read, deleted check and equality comparison. All of these call sites should use the native accessors directly and consistently across every handle type. Behaviour must not change: the same OIDs, deleted flags and equality results as today. The goal is that the wrappers line up with the native interface and stay easy to keep in step with it.

Each handle class, such as AdventureDiaryHandle with its AdventureDiaryPointer, follows the same pattern. GetRecord casts the native pointer to belnotiaBCObject* and asks Module1.GetRecordOf for the belnotiaCUDSRecord*. GetOID returns 0 when that record is null and otherwise casts Module1.GetRecordOid of it to uint. IsDeleted returns false for a null pointer and otherwise calls Module1.IsRecordDeleted. The equality helper fetches both records. When both are null, it treats the wrappers as equal. When both OIDs are 0, meaning both records are unsaved, it compares the record pointers. Otherwise it compares OIDs.

The trouble is only the names used to reach the native layer. The native accessors are belnotiaGetUDSPtr, belnotiaCUDSRecord_GetOID and belnotiaCUDSRecord_isDeleted. The wrappers should call those directly, since each one probably maps one-to-one onto the helper it replaces. I could add a thin alias layer so the wrappers keep their current wording, but that is one more indirection to maintain for no gain. I'll substitute the calls in place and leave the surrounding logic alone. That means I keep the null checks, the uint cast in GetOID, the OID-0 pointer comparison for unsaved records and the comments explaining it.

The same edit applies to every handle file: alerts, adventure chain, the base wrapper built on NativePointer, the adventure handle and the remaining handle types. I have to catch every occurrence, including the nested call inside GetOID and both sides of each comparison. If I miss one, the code won't compile or a type will be left on the old path. A project-wide search for the three old names should come back empty when I'm done. I still need to confirm that the Module1 declarations for the native accessors have matching signatures, in particular the OID return type that GetOID casts to uint.

Tests should pin down the unchanged behaviour through the new calls. GetOID should return 0 when the object has no record. IsDeleted should return false for a null native pointer and should reflect the record's deleted flag otherwise. Two wrappers with no records should compare equal. Two distinct unsaved records, both with OID 0, should compare unequal, while the same unsaved record compares equal to itself. Saved records should compare equal exactly when their OIDs match.